On Mono, the RS232 class never receives anything from a serial line. The modem's replies are never classified and the data events never fire, so the dialer cannot talk to a modem or to a locally attached unit on Linux. Incoming serial data should reach the same classification and events it reaches on Windows.

Today MyTimer_Tick only works on RSInMsg. It leaves at once when that buffer is empty. Otherwise it splits off CR-terminated lines and raises the events. RSInMsg is filled by MySerialPortDataReceived, which relies on SerialPort's DataReceived event. Mono's SerialPort never raises DataReceived, so RSInMsg stays empty and every tick exits early. My fix is to have the timer pull the data itself. At the start of each tick, if the port is open and BytesToRead is above zero, I call MySerialPortDataReceived directly with Nothing as the event args. That reuses the existing append logic instead of adding a second read path.

I need to check that the handler never uses its event args. I also need to check that a tick on Windows is harmless when DataReceived has already drained the port, since BytesToRead would then be zero. Tests over a socat pty pair should confirm four things: each reply line is classified, ">" and "+++" are raised without a CR, Direction routes to the second event, and Form1 sees the modem's responses.